With the debug checkbox ticked, each rescale's output should carry only the trace for that run. Today the trace from earlier runs carries over into later ones, so the debug text for a fresh input still shows matches from previous inputs. That makes it misleading.

Whether or not the debug checkbox is on, the handler copies its state into `debug`, reads `txtInput.Text` into `input` and calls the oddly named `OHFUCKINGGODWHY`. The trace text probably builds up in the `test` field. Nothing clears `test` at the start of a run, so a second rescale on the same form probably inherits the first run's "found …" entries. The simplest fix is to reset `test` to empty in the general setup, next to where `input` is read. That ties the trace's lifetime to one click. I'd rather do that than clear it after output, because a run that exits early would then still start clean next time.

The test has to use one form for two rescales. The first run on "x HPA5 " should start with "x 1 " and contain "found HPA5 ". The second run on "z 7 " should start with "z 7 " and must not contain "found HPA5".